The resource manager preloads UI prefabs, configs, sprite atlases, audio clips and text through Addressables, then raises ResourcesInitCompleted when a list is done. Two things go wrong. If any single address fails to load, the completion event for that list never fires, so startup stalls with no clear reason. And the cached prefabs, sprite atlases and audio clips can be unloaded right after they are cached, which leaves broken references. Startup should always finish, even when some loads fail, and cached assets should stay usable for the whole session.

Each loader goes over a JSON list of addresses and calls Addressables.LoadAssetAsync for each one, attaching a Completed callback. When the status is Succeeded, the callback builds a key from the file name, lower-cased and without its extension, and adds the result to the matching dictionary. The UI, sprite, audio and config loaders then call Addressables.Release on the handle, and the text loader does too. After that the callback decrements _count, and when it reaches zero it invokes ResourcesInitCompleted, logging first in every loader except the text one. Both the release and the decrement sit inside the success branch.

That placement causes the stall. A failed load never decrements _count, so the counter for that list never gets to zero and ResourcesInitCompleted is never raised. Anything waiting on that event hangs. The fix is to move the decrement and the completion check out of the success branch so every callback counts, whether it succeeded or not. A failed address just leaves no entry in the dictionary, and callers that look up that key will miss, which is the expected result. The comment on the UI loader about the last load bringing _count to zero also has to change so it no longer says "successful".

The second problem is the release. Releasing the handle returned by LoadAssetAsync gives up the reference, and Addressables can unload the asset once nothing else holds it. For a GameObject prefab, a SpriteAtlas or an AudioClip, the dictionary keeps the object itself, and that object is the asset that gets unloaded. So the cache ends up holding dead references. These three handles must stay loaded for as long as the cache exists, so I drop the Release call in the UI, sprite and audio loaders, add a short comment explaining why the handle is kept, and extend the sprite and audio summaries to say the same. The config and text loaders are different. They store only data taken from the TextAsset, a JsonData parsed from its text and a plain string, so nothing in the cache points at the asset, and their Release calls stay as they are.

I could keep the handles in a list so they can be released later on a teardown path. But the caches are meant to last the whole session, and the manager probably has no unload path that would use that list, so I won't add one now. Whether some other part of the project releases these assets still needs a look. On edge cases: with the check placed after the branch, the counter reaches zero exactly once per list, no matter how successes and failures are mixed. It also fires when every load fails.

A test should make one address in a list fail and check that ResourcesInitCompleted still fires once and that the dictionary holds only the successful entries. A second test should load a UI prefab, a sprite atlas and an audio clip, wait for completion, and check that the cached objects are still valid and usable afterwards.